When the Direct Deposit program starts and cannot continue, for example because it was launched without its command parameters or because the user's group is not authorized, the user should see the specific explanation and the main form should close cleanly. Today that message can be lost, or the closing form can fail on its way out.

The splash's load handler calls Setup and, on failure, simply rethrows. Because that happens inside the splash's ShowDialog, the exception probably doesn't reach the main form's Load catches the normal way, so their message boxes (the "not authorized" one, or the general "Unable to load" one) don't appear reliably. I'd rather have the splash keep the exception in a StartupError field, still close itself in its Finally, and let the main form throw it right after ShowDialog returns. That puts the error back into the main form's own Try, where the existing catches handle it. Swallowing it in the splash and showing the message there would duplicate the handling the main form already has.

The second problem is the main form's Finally. It runs even on failure and dereferences SharedObjects.School and ZalnevelV10DatabaseVersion. These are probably unset when parameters are missing, so it would throw a NullReferenceException over the real error. Null-conditional access fixes that. Tests should start the form with no parameters and with a denied group, then check that exactly the expected message is shown and that the form closes.